The data layer is moving to Entity Framework 6, but the `t_users` entity in the General module still builds on the old Entity Framework types. It takes its base class, its mapping attributes, its value checks and its relationship access from `System.Data.Objects.DataClasses`. These no longer match the context and the other entities, so the class either fails to compile or is not recognised at runtime. `t_users` should use the EF6 equivalents throughout. It must keep the same mapping, property behaviour and employee navigation, so logins and user records load and save as before.

Right now `t_users` in `ZALVOVEX.Dentistry.General` names the old Entity Framework namespace in full, with the `global::System.Data.Objects.DataClasses` prefix, everywhere it touches the framework:
- The `EdmEntityTypeAttribute` that maps it to `dentistryModel.t_users`.
- The `EntityObject` base class.
- The `EdmScalarPropertyAttribute` on `UserID`, `UserName`, `Password`, `EmployeeID`, `RightKind` and `LoginBranchID`.
- The `StructuralObject.SetValidValue` calls in each setter.
- The `EdmRelationshipNavigationPropertyAttribute` on the `t_employee` navigation.
- The `IEntityWithRelationships` casts and the `EntityReference<t_employee>` type on `t_employeeReference`.

In EF6 all of these live under `System.Data.Entity.Core.Objects.DataClasses` in the EntityFramework assembly. The old types are distinct types from the .NET Framework assembly, not aliases. An EF6 `ObjectContext` probably will not treat a class derived from the old `EntityObject`, or carrying the old attributes, as a mapped entity. At best the relationship helpers and generic constraints fail to line up with the EF6 `t_employee`.

The fix is to point every one of those references at the EF6 namespace and change nothing else. The class already spells every framework type out in full with `global::`. The sibling `t_users` in the Patient module and `t_user_branch_set` in Management are being moved the same way, so I keep that style and only swap the namespace prefix.

I could instead add a `using System.Data.Entity.Core.Objects.DataClasses;` directive and shorten the names, the way the new Main-module `t_users` does. That would touch every line twice and make this file look different from its Patient and Management counterparts for no behavioural gain.

Going further, I could rewrite the entity as a plain POCO for `DbContext`. That changes change tracking and the whole context API, which is far beyond a namespace migration.

What must not move: the conceptual names in the attributes (`NamespaceName="dentistryModel"`, `Name="t_users"`, the relationship `"t_users_ibfk_1"` and the role `"t_employee"`). The relationship name passed to `GetRelatedReference` and `InitializeRelatedReference`, `"dentistryModel.t_users_ibfk_1"`, also stays exactly as it is, since it has to match the model. The setter logic stays untouched:
- `UserID` still only fires its change notifications when the value differs.
- The string properties still pass `false` to `SetValidValue`, so they refuse null.
- `LoginBranchID` stays `Nullable<int>`.
- The `t_employeeReference` setter still ignores null.

Other pieces must move in step. `t_employee` in the same namespace has to derive from the EF6 `EntityObject` too, or the generic calls on the relationship manager will probably not compile. The context class for this module, and any assembly-level relationship attribute declaring `t_users_ibfk_1`, need the same change. `t_users` is `partial`, so any other part of it, and any code in the module that catches exceptions or uses types from `System.Data.Objects`, still needs a look. The project also needs a reference to the EF6 package and a MySQL provider that works with EF6.

A test should:
- Load a `t_users` row through the EF6 context by `UserName` and check every scalar.
- Change `LoginBranchID` and save, confirming the tracked change persists.
- Confirm that assigning null to `UserName` or `Password` still throws.
- Reach the related `t_employee` through both the navigation property and `t_employeeReference`.